On Mono outside Windows, the main application window and its panel misbehave. Their paint handling assumes the Windows call that marks an area as painted always works. Where it does nothing, the paint message is never finished and keeps arriving. Toggling with F11 out of the app's maximized mode also fails to bring back a normal, sizable window. Both windows should paint and switch modes correctly there, just as they do on Windows.

Both the panel and the form handle WM_PAINT by validating their whole client area and returning, without calling the default procedure. On Windows, ValidateRect ends the paint cycle. Where there is no user32, validation probably does nothing and reports failure, so the paint stays pending and WM_PAINT repeats. I want to keep the Windows path exactly as it is. So I check ValidateRect's result: on success I return as now, and on failure I break out so base.WndProc runs and the default procedure ends the paint. Forwarding every paint to the default procedure is the other obvious fix, but it could draw over the views on Windows, so I don't take it. The same guard belongs in the other control that validates instead of painting while ParentPainting is set. The comments should say why the fallback exists.

In the F11 toggle, the branch back to normal mode tests WindowState == FormWindowState.Maximized. The app's own maximized mode probably doesn't always show up in WindowState, especially outside Windows, so that branch gets skipped and the border stays off. Testing wndMode_ == PSWindowMode.Maximized follows the form's own idea of its mode. A test should show the form starting with WindowMode Maximized. It should check that F11 gives Normal with FormBorderStyle.Sizable, that a second F11 returns to Maximized with FormBorderStyle.None, and that closing disposes the form.